The monthly budget screen goes wrong in two ways. When the budget year starts partway through the calendar, the running day totals are wrong once the months wrap past December. Config files with forward-slash paths, as on Linux under Mono, are refused with "Folder path cannot be determined." Both should work: correct cumulative days for any start month, and either separator accepted.

The loop that fills strProgDays walks 13 entries from the start month, adding one month's days each time, so the last value comes out at 364. When intStartMonth reaches 12 it resets to 0. Months here sit at index n for month n, so index 0 is not a real month. For any start month, the month after December is read from the wrong slot and every later total is off. Resetting to 1 fixes that. The index still wraps only after reaching 12, as the comment says. A test should start in, say, July and check that each entry grows by the real length of the next month, and that the final value is 364.

The folder parser splits strReadIn on backslash only, so "/home/u/budget.cfg" gives one part and is rejected. I will turn forward slashes into backslashes before the split. That avoids changing how the folder string is rebuilt. Whether a rebuilt backslash folder opens correctly under Mono still needs a look. A file directly in the root, such as "/budget.cfg", still gives fewer than three parts and is still rejected.